The land ownership tool has two problems. After buying a tile, pressing on that same tile again should highlight it again, and it does not reliably do so. Buying a for-sale tile through the Land window should also work, with no errors, in a context that shows no price tag. Both should work without errors.

The existing building test clicks a FOR_SALE patch and checks that it becomes OWNED and that landTilePrice is charged. It then clicks a tile at 97,10, which must stay NONE with the money unchanged. I suspect the tool's selection state after a purchase is stale. The highlight is probably cleaned up or keyed to the old ownership state, so a second press on the same patch never gets a fresh highlight. The purchase path also probably assumes a price tag is always present. Where none is shown, as the management test's editor context suggests, that path likely throws. I still need to check how the tool creates its highlight and where it reads the price display, and make it tolerate both cases rather than special-casing the editor.

To pin this down, I'll extend the building test to press on the just-bought tile and wait until some TerrainAreaHighlightRectangle reports containsLandPatch for it. Then I'll release and run one frame, so the following click on the unowned tile still behaves as before. The management test should open the Land toggle, buy a FOR_SALE patch at 30,25, assert it is OWNED, and assert no errors were logged.